The UI test suite has several copies of the same polling helper, and they behave differently. GeoGebraJobTests has one that pumps the dispatcher. DocumentCommandTests has one that only sleeps. SheetWindow.DialogAsync, ProgramWindow.FinishedAsync and the GeoGebra open test each use their own bounded loop. Other tests, such as the OCR, Graffetta and export tests, reach into unrelated test classes to borrow these helpers. The waits should share one consistent behaviour that always lets the dispatcher run and fails clearly on timeout. They should live with the sheet test harness, so tests stop depending on each other and stop flaking or stalling.

Today the OCR tests finish each scenario with GeoGebraJobTests.WaitForAutosaveAsync(sheet) and wait for the screen-capture overlay with GeoGebraJobTests.WaitUntilAsync. That helper polls up to 1000 times. Each pass calls Dispatcher.UIThread.RunJobs and then waits 20 ms, and at the end it asserts the condition. DocumentCommandTests.WaitUntil is a different loop: 250 passes of Task.Delay(20), with no RunJobs. DialogAsync uses the same sleep-only form, ending with an Assert.Single on the visible owned window. ProgramWindow.FinishedAsync pumps the dispatcher but sleeps only 5 ms per pass. So how long a test waits, and whether queued UI work gets processed at all, depends on which class's helper the test borrowed.

I want one helper, and SheetWindow is its natural home, because every one of these tests already goes through the SheetWindow harness. I will add a static SheetWindow.WaitUntilAsync. Each pass will run the dispatcher jobs (layout included), check the condition and return at once if it holds, and otherwise delay 20 ms. After 1000 passes it asserts the condition. Checking right after RunJobs means a condition that pumping satisfies returns without an extra sleep. Beside it I will add an instance WaitForAutosaveAsync that waits for !Vm.IsDirty, since an insert autosaves and the save has to finish before the window's settings are restored.

I considered keeping the helpers on GeoGebraJobTests and only making DocumentCommandTests call them. That would leave the odd coupling in place, so I won't. The sleep-only waits in DialogAsync and the GeoGebra open test may well have worked only because something else happened to pump the dispatcher. Routing them through the pumping helper should make them more reliable. The tradeoff is a longer worst-case wait: 1000 passes instead of 250, and 20 ms per pass instead of FinishedAsync's 5 ms.

In this file, every autosave wait becomes sheet.WaitForAutosaveAsync() and the overlay wait becomes SheetWindow.WaitUntilAsync. The Graffetta, export, document and program-window tests switch over the same way. Then the old helpers in GeoGebraJobTests and DocumentCommandTests can go, along with GeoGebraJobTests' now-unused Avalonia.Threading import. The existing assertions stay as they are, so the tests themselves pin down the behaviour. The OCR lines must still match exactly and autosave must still clear IsDirty, now through the shared wait.